Rotating a wrapped drawing element around its origin moves the origin to the wrong place afterward, so the shape seems to drift or the pivot jumps on later rotations. After a rotation, the origin should still be the same physical point, expressed in the node's new local frame.

The rotation routine calls m_WrappedNode.RotateBy(theta) with the offsets zeroed. It then recomputes Origin by passing m_Origin to ToLocal with GCoordinateSystem.ParentLocal, and keeps only X and Y. At that point m_Origin is a local-frame value, so treating it as a parent-local point and converting it through the already rotated transform mixes two frames. The origin comes out rotated relative to where it physically was.

My fix is to take the origin into global coordinates with ToGlobal(m_Origin, GCoordinateSystem.Local) before calling RotateBy, then map that global point back with ToLocal(..., GCoordinateSystem.Global) once the rotation is done. The physical point stays fixed, and only its local expression changes. I assume ToLocal returns a suitable Vector3, so I can assign it directly instead of rebuilding one from X and Y. The offset restore after this step stays as it is. A test should rotate by a non-trivial angle and check that the origin's global position is unchanged. It should also check that two rotations in a row pivot about the same point.